The console's shell only accepts the "BP" and "BPP" editions. The server's login answers with the newer model's editions ("EP", "EPP", "EPS", "EPSP"), so the shell throws on login and the console cannot be used against such a server. Logging in against the current server should work, and the shell should show the edition the login reports.

When ZalrivoApplication.OnLoggedIn raises EditionChanged with the login's edition, MainViewModel.OnEditionChanged stores CurrentEdition first and then switches on it. Anything other than "BP" or "BPP" throws ArgumentOutOfRangeException. The server answers "EP" for our admin login, so the shell fails right after the session has started. The fix is to accept the four server editions next to the old two and keep the throw for unknown strings, rather than dropping validation. Unknown editions are still stored before the exception, and that ordering stays. The CurrentEdition doc comment needs updating too. The comment in OnLoggedIn that says only BP and BPP are accepted goes away, and that method now navigates the frame to the dashboard.

The test should log in against the real server and feed the returned edition into OnEditionChanged, then check that CurrentEdition is "EP". MainViewModel's constructor needs the WPF application, which Mono cannot load. So I create the view model uninitialized and invoke the private handler through reflection. That pins down the edition the login actually returns rather than a hard-coded string.